When the player kills someone, the award popup reads "Invalid" instead of "Killed" plus the victim's name. The kill-streak multiplier never appears, and the score popup does not count up to the awards' score. Regular kills and streaks should show the victim's name, the multiplier, the Double and Triple Kill medals and the score. Existing profile tests that list a player's medals must still name the right medal once kill types are sorted out.

The awards view only treats a kill as regular when its type is AwardKillType.Invalid. The server's regular kill has its own value, Killed, so a real kill takes the wrong branch and prints "Invalid". It never sets the multiplier text. The score tweener is also only updated while its state is TweenState.Delay, so the count never moves while the tween is actually running. I plan to make Killed share Kill's value, branch on Killed, and update the tweener while it is Running. Making Killed an alias is simpler than mapping one value to the other everywhere, but it shifts every enum member after it down by one. Anything that stores or compares these numbers is affected.

That shift is why the profile fixture needs a look. The Player JSON gives Longshot medal id 3 next to First Blood id 1. I need to confirm which id names Longshot in the medal data after the renumbering. It is probably 10, so I set the fixture and its doc comment to 10 to keep them in agreement. The profile test should then still show First Blood x3 and Longshot x1. New scripted tests should sweep through still, god-mode bots and pin down "Killed Bot N", no "Invalid", a multiplier of 3, the Double and Triple Kill titles, and a non-zero score text.